The round test's vertical mouse checks encode the wrong direction. In the engine a positive x tilt looks down, so moving the mouse up with invert off should tilt the camera to a negative angle. With invert on, a large upward move should clamp at the maximum tilt, not the minimum. The test and its test player should agree with that convention.

With sensitivity 2, the test moves the mouse by 10 and 3 and expects a yaw of 20. It also expects a tilt of +6, which in engine terms means looking down. With invert on, a move of 3 brings the tilt back to 0, and a move of 500 is expected to clamp at player.MinCameraTilt. The cause is probably the test prefab's player. It is built without a negative vertical rotation speed, so mouse-up adds positive tilt. I would rather give the test player the sign the engine convention needs, with a comment, than flip the controller's math. The controller presumably already takes its direction from that speed setting.

The expected values then become -6 for the first move and MaxCameraTilt for the large inverted move. The yaw check and the return-to-zero step keep their values. One thing still needs a look: whether tilt() wraps euler x into a signed range, because -6 would otherwise read as 354. The test should pin down both the sign of the tilt and which clamp bound is reached.